When the host fills missing fields with placeholders, placeholder LocalizeStringEvent labels have no local variables. The game's label prefabs do carry them, so smart strings that reference them can't resolve. Placeholder labels should carry the same named variables that the real prefabs have.

Placeholders walks an owner's fields and, for each null field, creates a placeholder through Create with the field type, field name, owner and depth, then assigns it. A LocalizeStringEvent made this way has a bare StringReference. On the real prefabs, each label's localised string holds local variables set in the inspector, such as _year, _day and _hour on _clockButtonText. Game code probably looks these up by name, or the smart-format string references them, and either fails on the placeholder. I'm adding a table keyed by field name in a second partial part of Placeholders, so the class becomes partial. After the assignment, when the placeholder is a LocalizeStringEvent and the table has an entry, I add one fresh instance of each listed IVariable type under its name.

Doing this at the assignment site keys on the field name, which Create also receives. Passing the variables through Create would work too, but it seems needlessly invasive. Fields without an entry stay as they are. The lookup only runs for null fields, so existing labels are never touched. A test should check that _clockButtonText gets IntVariable entries for _year, _day and _hour, and that an unlisted label gets no variables.